The OCR key/value extraction code in the GdPicture wrapper leaks rendered page images. In the per-page loop, and in the single-image path, the image is released only when everything succeeds. An OCR failure, a page-count error or a document outside the requested page range returns early and leaves the image allocated in the imaging instance. A second problem is in matching expected keys: the best OCR match is renamed in place, so the OCR list is changed, and two expected keys that hit the same pair end up sharing one entry under the last key. Every exit should free the image, and each expected key should get its own result entry.

Right now the per-page OCR loop renders a page to imageID, runs OCR and builds the KVPData list, and only then calls imaging.ReleaseGdPictureImage. When the OCR status is not OK it logs and returns status, and the image stays allocated. The single-image path has the same gap. It releases image only after all pages are done, so returning on a bad page-count status, on a failed Utilities.IsDocInPageRange check, or on an OCR failure inside the page loop leaves it held. The comments there even say this outright.

I could restructure this with try/finally, but the function holds several handles, and the surrounding code already uses explicit early returns. The smallest change that is plainly correct is to release the image just before each of those returns and to update the comments to match. I need to make sure no path releases twice. Each early return exits before the final release, so every image is freed exactly once. Other early returns in these methods, for example before the image is created, still deserve a look, but I'm keeping to the ones I can confirm.

The key matching is a separate bug. The code takes matches.First(), overwrites its Key with expectedKey.Key and adds that same object to resultList. This changes the caller's OCR list. If two expected keys resolve to the same pair, both result entries point to one object carrying whichever key came last. I'll add a new KVPData built from expectedKey.Key and first.Value, and copy over KeyBoundingBox, ValueBoundingBox, PageNumber, Confidence and Type. I should check that KVPData has no other fields the output formatter reads, because a missing copy would quietly drop data.

Tests should cover three things. Two expected keys that match the same OCR pair must produce two entries with different keys. The OCR list's keys must stay as they were. And when OCR is forced to fail, or the page-range check rejects the document, the rendered image must be released.